The test scenes build a car's bus model in two places: the garage's show-bus prefabs and the drivable bus. Each place separately sets up the PartyBusofWheelModel with its car name, a body material on a renderer, and four wheel holders under a "Wheels" object. Nothing keeps the two copies in step, so a fix to one can silently miss the other. Both should get an identically shaped model from one definition.

Right now the loop over the car data registers a "ShowBus/" prefab for each Car entry. Its lambda adds a PartyBusofWheelModel named after the "toshow" value, sets CarName, adds a "Body" MeshRenderer with a new Material, and creates "Wheel0" to "Wheel3" under "Wheels". The Bus(car) builder in the driving scene does the same work another way. It creates the object through Obj with RCCCarControllerV2, PartyBusofWheelModel, Rigidbody and Collider together, then fills the model field by field.

I'll move the model setup into one static helper in this partial Scenes class. It takes the object's name and the car name separately, because the show bus is named by "toshow" while the driving bus is named by the car, and it returns the PartyBusofWheelModel. The prefab lambda then shrinks to one call. Bus(car) calls the helper with the car as both arguments and adds RCCCarControllerV2, Rigidbody and Collider afterwards. A shared builder called from both sites fits better than trying to fold the two into a single prefab, since the driving bus needs cameras, lights and physics that a showroom model should not carry.

One real difference: the controller and physics components are now added after the model instead of alongside it. I still need to look at whether anything depends on component order or on when Awake runs. A test should check, for both a ShowBus prefab and the driving bus, that CarName is set, that the body material is present, and that exactly four wheel transforms sit under "Wheels".